A database made by the new-database tool is not yet like an installed one. It has the first role and the first user, but no location, and MainForm needs a location. It also lacks the classes' tables and the views over them, so the program cannot run against it. The tool should create those as well. The two test fixtures that each build tables and views in their own way should share one way of doing it.

Today two test classes each carry their own loop over the persistent classes in the data assembly. For every persistent, keyed class whose table name does not start with "vw", the loop touches the class so XPO makes its table. MainFormTests does this with GetObjects, and ClientViewTests does it with FindObject. Each fixture then reads Views.sql from beside the assembly, splits it on lines holding only GO, and runs each non-blank batch. NewDatabase skips this step entirely, which is why its database falls short. I'll move the routine into ViewData as a shared MakeTablesAndViews(Session), using GetObjects with a top of 1. It finds the assembly through GetType(ViewData), the class the routine lives in, which sits in the data assembly beside Client. ViewData has to become Public for the tools and tests to reach it.

Views.sql must be deployed beside the data assembly wherever NewDatabase runs. That still needs a look. NewDatabase should also commit a "Rooms" location of type "R" before building the views. The ProgramsTests test should check for exactly one Locations row and that vwUsers is queryable and returns a count of 1. Both fixtures then call the shared routine.